When switching languages at runtime, registered translatable constants that the new language does not translate keep the text from the previously loaded language. Anything missing from the new translation should instead fall back to its original built-in default text. Otherwise the UI ends up showing a mix of the old and new languages after a switch.

Right now the two language-loading paths loop over Items, the newly loaded translation map, and for each key they look up a matching entry in Constants and overwrite its Text. Constants only ever gets updated for keys present in the new language. A constant that was translated by the previous language and is absent from the new one keeps that stale text. Registration already overwrites item.Text with GetTranslation's result, so once registration is done the original default is gone and there is nothing to restore.

I'll keep the default text in a second dictionary, keyed like Constants, filled when an item is registered and before its Text is replaced. Then I'll flip both loops to run over Constants: take the Items value if one exists, otherwise take the stored default. Keys in Items with no constant get ignored, which matches what happens now. Because Add is used, registering a duplicate key still throws. A test should register a constant, load a language that translates it, load one that doesn't, and check that the default comes back.